In the test game scene, the phone, shop, personal and quests screens act like ordinary windows. The real main menu opens these over itself and hides them again when it switches to its Map tab. Because the test scene differs, flows through those screens don't match the game. The scene should mark them as additional windows.

Right now GameScene adds one component to the "Controllers" prefab for every concrete UIBaseController type it finds among the game types. It never sets a controller's Type, so each one probably keeps whatever the component defaults to. The main menu treats the phone, shop, personal and quests screens as additional windows that it layers over itself and hides on the Map tab. A scene built this way probably can't reproduce that behaviour. My plan is to cast the result of AddComponent to UIBaseController and set Type to UIWindowType.Additional for a fixed list of those four types. I'm choosing an explicit list over a rule based on names or namespaces because only these four screens behave this way, and the list makes that plain.

Alongside this, Play.Boot should clear PlayerPrefs so each boot begins on a fresh device. Otherwise state saved by earlier tests could change which windows open. A test should open each of the four screens from the main menu, switch to the Map tab, and check that the screen is hidden. It should also check that the other controllers keep their type.